After opening a correspondence document, a later Save As starts with only the bare file name rather than the opened file's full path. Also, when saving fails, the save still appears to succeed to whatever checks the result. Save As should point at the opened file, and a failed save should report itself as not saved.

When a document is opened, the save dialog's InitialDirectory is set to currentDocument, but its FileName gets the open dialog's SafeFileName, which is only the name without a folder. The comment says Save As should start in that file's folder and offer that name, so I'm passing the open dialog's full FileName instead. I keep this assignment before the open dialog's FileName is reset to empty, because the value has to be read first. The InitialDirectory assignment stays as it is.

In the save path, the catch block shows "Document was not saved." but leaves result as it was. If the dialog had already returned OK, the caller probably treats the save as done and goes on to close or mark the document clean. Setting result to DialogResult.Cancel in the catch makes a failure read as not saved. A test should check that an exception thrown while writing gives Cancel, and that Save As after opening proposes the full path.